When a firmware image's length is not a whole multiple of 64 bytes, the update does not write its final bytes to flash. Any firmware size should flash completely. The tests should cover a size whose last 512-byte block is only partly filled.

The updater sends the firmware in 512-byte blocks. Bytes 5..8 of each header carry the block offset, and byte 13 carries the count of 64-byte reports that follow. The existing tests only use 1216 and 1024 bytes, both whole multiples of 64, so a partial final report never comes up. My guess is that the report count or the copy loop rounds down, so a tail shorter than 64 bytes is never sent. The simplest fix is to pad upfw with zeros to whole reports before the loop. Then every block holds whole reports, and neither the count nor the slicing needs special cases.

For the test, I'll add an update of 1000 bytes. That gives a last block of 488 bytes, which is not a whole number of reports. Because the device now receives the zero padding, the flash file will be longer than the input. So in UpdateAndCheckFlash I'll round the expected firmware up the same way before comparing. The key comparison stays unchanged.